The graphics quality and vsync handlers in the pause menu copy their index argument into a throwaway local before saving it to PlayerPrefs. This is noise that makes the handlers harder to read. The title menu has the same pattern. The saved values should stay exactly as they are now.

In Pause_Menu_Manager, the quality handler calls QualitySettings.SetQualityLevel(qualityindex). It then assigns qualityindex to Graphics_Quality_Int and passes that local to PlayerPrefs.SetInt under "Graphics_Quality". The vsync handler sets QualitySettings.vSyncCount through its branches. It then copies vsyncindex into Vsync_int and saves that under "Vsync". Both locals are plain int copies that nothing else uses, so I can pass the parameter directly. The keys and stored values stay the same.

Title_Menu_Manager repeats this with QualityLevel and vsync. I'll tidy both handlers there too, so the two menus read alike and still write the same keys. I'm not touching the vsync branching or the comment about dropdown order. A test only needs to check that after each handler runs, PlayerPrefs holds the passed index under "Graphics_Quality" and "Vsync" respectively.